Across the FastMovieItem project, the cleanup code in `finally` blocks casts each writer or stream to `IDisposable` before calling `Dispose()`, even when the variable's own type already exposes `Dispose()` directly. This pattern shows up in many forms and helpers. It is noisy, makes routine cleanup look unusual, and leaves readers wondering whether the cast hides some special behaviour. The goal is plain, idiomatic cleanup calls throughout. Behaviour must not change: the same objects are disposed at the same points, and the existing null guards stay in place.

Every `finally` block in this file follows the same form. It checks whether `sw` (in one place `sw2`) is null, and if not it calls `((IDisposable)sw).Dispose()`. The variables are probably `StreamWriter` instances used for logging, and the other affected files guard `writer`, `fs`, `sw1` and `SW` the same way. Those are writer and stream types that expose a public `Dispose()` on the type itself. So the cast adds nothing. It does not pick a different overload and it does not reach an explicitly implemented interface member. It only looks like it might, which is misleading.

I could also turn these try/finally blocks into `using` statements, which the structure suggests. I'm not doing that here. Several of these blocks sit inside catch handlers. Some are followed by an early `return`, one with a comment saying that on a query failure `dtAllTask` and `dtgq` keep their previous contents. Others run before a `MessageBox.Show` or before `this.Enabled` is reset. Restructuring them risks shifting control flow around those paths. Dropping the cast keeps every line's position and meaning, and the null checks stay exactly as they are.

The one thing to confirm is that each variable's declared type really has a public `Dispose()`. For the `StreamWriter` and `FileStream` cases this probably holds. If any variable were declared as an interface or a type that implements `Dispose` explicitly, removing the cast would break the build rather than behaviour, so the compiler catches it. Every file with this pattern needs the same edit so the codebase stays consistent, including files beyond this one.

There is no runtime difference to test. A clean build, plus a quick run of a path that writes a log file to confirm the file is flushed and closed, is enough.